The linear regression gives wrong results in two edge cases. When the fit falls back to a flat line, the reported standard deviation is scaled wrongly. When the data are uncorrelated and vary more in Y than in X, the principal direction comes out as NaN. Both should give correct, finite values.

In the degenerate branch the code sets slope and r to zero and the intercept to sumY / sumWeight. It then takes stdev as the square root of determinantSquared / sumWeight. determinantSquared probably carries two weight factors, like a weighted-variance numerator of the form sumWeight·sumYY − sumY². So it has to be divided by sumWeight squared to give a variance. I'll double-check how determinantSquared is built before relying on that.

For the λ1 eigenvector when D > 0, the code always uses the first column of the matrix minus λ2, which is (VarX − λ2, CovXY). If CovXY is zero and VarY exceeds VarX, then λ2 equals VarX. That column is the zero vector, and normalising by its length gives NaN. The second column (CovXY, VarY − λ2) is also an eigenvector. Picking it whenever VarX < VarY avoids the zero column. Comparing the variances is a simple way to get a non-zero column without extra tolerance checks. Tests should cover axis-aligned data stretched along Y, expecting (0, ±1), and a degenerate fit with a known spread.